In the worker thread's code that builds per-page recognition results, the local variable holding each page's result is named as if it were a word, while the variable that really holds each word carries an awkward "inner" suffix. Reading the loop, it looks like words are being added to a word and lines to a word, which makes the page/line/block/word structure hard to follow and easy to get wrong when editing. I want the names to match what they hold, with the produced pages, lines, words, characters and group values staying exactly as they are now.

Right now, for every page index the loop creates a new `OcrPage` of the structured type, adds it to `recogResult.Pages`, and stores it in a local called `ocrWord`. If the page is searchable, it walks `Layout.Blocks`. Text blocks produce one word per paragraph, checkmark blocks produce one word whose text is the field's true or false value, and another loop over `allRegions[pageIndex]` produces one word per region. Each of these words lives in a local called `ocrWordInner`. It is added to its `ocrLine` and `ocrBlock`, and then to `ocrWord.Words`, with the line going into `ocrWord.Lines`. Later, group fields look up their sub-field lines through `ocrWord.Lines.FirstOrDefault(...)`.

The problem is naming, not behaviour. `ocrWord` is a page, so lines like "ocrWord.Words.Add(ocrWordInner)" read as nesting one word inside another. That hides the real structure, where a page holds lines and words, and a line and block hold words. The "Inner" suffix only exists because the natural name was already taken by the page. Anyone changing the character geometry or the group concatenation has to keep translating the names in their head, which is how mistakes creep in.

My plan is to rename the page variable to `ocrPage` and then give the word variables the freed-up name `ocrWord`. The order matters. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. The word variables are declared inside the block loop and the region loop, both nested within the scope where the page is declared. So the page has to be renamed first, or the compiler rejects the word declarations. I considered a different word name such as `word`, but `word` is already used in the text branch for `paragraph.Text`. `ocrWord` also matches the `OcrWord` type, just as `ocrLine` and `ocrBlock` match theirs. The group-specific `ocrWordGroup`, `ocrLineGroup` and `ocrBlockGroup` keep their names, since they are already clear.

Every use in the three word-producing branches has to move together. That covers the character list, where `CharIndex` is taken from `ocrWord.Chars.Count`, and the placeholder characters, which copy position and size from `Chars.LastOrDefault()`. It also covers the word box taken from the first rectangle of the block region, the checkmark text reassignment inside the fill-percentage check, and the adds to the line, block and page collections. The group branch's lookup of sub-field lines and its final adds of the group word and line must point at `ocrPage`. None of this changes what is computed: the same objects go into the same collections in the same order.

I still need a look at the rest of the method and the class for any other reference to the old names outside these hunks, such as later code that reads the page variable after the layout is released. Any leftover use of the page under its old name outside the word scopes would now fail to compile, which is the signal I want. Nothing outside this method should be affected, because these are locals.

For testing, the main guard is that the project builds and the existing recognition tests still pass. A useful regression test would run a template with a text field, a checkmark field, an extra region and a group. It should assert that each page in `recogResult.Pages` keeps its line and word counts and its word texts and boxes. It should also check the character indices and the concatenated group value with its separator. That pins down that the rename left the output untouched.